The random estate name test forces the rename panel open by activating it directly under Canvas, so it never uses the game's real path. It should reach the panel the way a player does, through the manage button and the name button, so that it exercises real navigation.

Right now RandomEstateNameIsDrawnAnewOnEachPress finds "Canvas", finds ChangeFudiNamePanel under it, calls SetActive(true) and steps one frame. That bypasses the opener entirely. If the panel actually lives under ManageFudiPanel and is normally reached from MainUI_LeftUI/Fudi_Data/ManageBT and then PanelA/NameBT, the test is checking a state players can't get into. The layout test in the rules tests is moving the same way, replacing hand-built state with clicks. I'll drive the panel open with Play.Run clicks and a frame between each. Then I'll look the panel up at ManageFudiPanel/ChangeFudiNamePanel and point the RandBT click at that path.

I still need to check that both buttons are clickable on a fresh MainScene and that one frame is enough for each panel to activate. The assertions stay as they are: the ten names read from NameInPut must not be blank, and whatever follows in the test stays unchanged.